Data tables with fractional values load incorrectly, or throw, on devices whose system locale uses a comma as the decimal separator. Examples are German and French. The data files are written with periods. Under such a locale, values like skill upgrade costs, equipment promotion factors, and per-level role attributes fail to parse or come out wrong. Game balance then depends on the player's regional settings. The float columns in these loaders should be read the same way on every device, whatever the locale, so the shipped tables behave identically everywhere.

Several table loaders in DataTables read tab-separated text and convert fractional columns with float.Parse(string) and no format provider. That overload uses the current thread culture. ReadSkillUpgradeCoefficient even says so in its doc comment: column 2 is parsed under the current culture, so the file's decimal separator has to match it. The files are authored once and shipped, so they cannot match every player's locale. On a comma-decimal culture, a value like "1.5" either throws a FormatException or, since the period can be taken as a group separator, becomes something like 15. Either outcome breaks loading or silently skews balance.

The float parses sit in four places. One is the skill upgrade coefficient column. Another is the m_PromotionList loop over columns 2 through 7 in the equipment promotion table. A third is the block filling m_PropertyPromotion3/4/5 and m_ItemNum3/4/5. The last is the role level-up ratio table (m_Life, m_PhyAttack, m_MagicAttack, m_PhyDefence, m_MagicDefence). Each of these should pass CultureInfo.InvariantCulture, which needs a using for System.Globalization at the top of the file. I'll also trim the ReadSkillUpgradeCoefficient comment so it no longer describes the locale dependency. That caveat stops being true once the parse is invariant.

I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a wider change than the problem calls for. It would also affect how UI text, dates and numbers are formatted for the player, and other threads or coroutines might not inherit it. Another option is pre-processing the strings, such as replacing commas with periods. That is fragile, and it leaves the real cause in place. An explicit provider at each call is local, obvious, and matches how the data is authored.

The int.Parse calls on IDs, levels, item IDs and money columns are culture-sensitive too in principle. For plain digit strings, though, the current culture's negative sign is the only realistic variation, and the file uses ASCII digits. I'll leave those alone for now, though it's worth a later look for consistency. Other float parses elsewhere in the project, such as in other partial parts of DataTables, probably have the same issue and still need a check, but this change targets these loaders. Invariant parsing still accepts integers, negative values and exponent notation. A cell that already contains a comma decimal would now have the comma read as a group separator, so "1,5" becomes 15, instead of working by accident on some locales.

Nothing else in the loaders changes. The line splitting, the carriage-return stripping, the index offsets and the dictionary assignments stay as they are. Only the provider passed to float.Parse differs.

A test should set the current culture to something comma-based, such as de-DE. It should then feed a small tab-separated sample with period decimals through the parsing logic and assert exact values: a skill cost of 1.5 comes out as 1.5, not 15 and not an exception. The same check should cover a promotion list entry and a level-up attribute. The same test should pass unchanged under en-US, which confirms the behavior no longer depends on locale.